The store's screens, the checkout ones (024) among them, call helpers on the shared DNN utility class that it does not offer yet. They need a guest-account creation call without a unit argument, for address forms that have no unit field. They need localized names for countries and subdivisions, picked from a locale element by language. They need recursive control lookup by type and URLs for product and variant gallery images and for static files. Until the class answers those calls, the screens do not build, and the region drop-downs and product images cannot show.

Today the utility class has one CreateGuestUser signature, which takes a unit between street and city. Below it sit text helpers such as the rich-text one, which returns either an empty string or the rich text. It has nothing for localized names, control searches or media paths. The screens call these members by the names they already use, so I have to match those names and signatures and not rename anything on the calling side.

For guest users, I add an overload without the unit. It forwards every argument to the existing method and passes null for unit. The account logic stays in one place, and reuse, affiliate and culture handling cannot drift apart. I choose null over an empty string so the existing method sees "no unit" and not a value. Whether it treats null and an empty string alike still needs a look.

For subdivisions, the screens fill region lists from DNN list entries keyed by the code within the country ("CA" of "US-CA"). The Subdivision type now exposes that as Code. So the lookup matches entry Value against subdivision.Code, and if the entry is missing or its Text is empty it falls back to subdivision.Name. The caller passes the region list in because the screen already holds the one for the chosen country. I treat a null list as "no entry", not an error. Countries work differently: no list is in hand, so I ask ListController for the site's "Country" entry keyed by IsoAlpha2Code, with the same fallback to the country's own name.

GetTranslatedText reads a locale element whose attributes are named after languages. I parse it with XElement, take the attribute whose local name equals the language code, and otherwise the one for the default language. If neither exists I return null, and I also return null for null or empty input. I compare on LocalName so that a namespaced attribute still matches. Malformed XML will throw from Parse. I let it throw rather than hide bad data.

The control helpers delegate to the existing ones in Fenrotor.Web.UI.WebControls.Util so the search logic is not duplicated. For images, product gallery files live under "{app}/Portals/{portalID}/{mediaFile}". Variant galleries sit beside the product ones, so the variant helper calls the product helper rather than repeating the format. ResolveStaticUrl turns "Images/Clear.gif" or "~/Images/Clear.gif" into a URL under Globals.ApplicationPath by trimming leading '~' and '/'. I probably rely on ApplicationPath being empty at the root, or else the result starts with a double slash. That is worth checking in the host.

A test should cover these cases. The unit-less overload creates the same user as the full call with a null unit. A subdivision with a region-list entry gets the entry text. A missing entry, an empty entry text or a null list all fall back to Name. GetTranslatedText picks the requested language, then the default, then null, and returns null for empty input. The path helpers produce the documented forms, and ResolveStaticUrl gives the same result with or without a leading "~/".